The test host's screen dump always prints a touch point for every block, even when no point on the block can actually be reached by a touch. It also lets taps and handler calls go through to objects under a disabled Canvas. Both make tests pass for screens a player could not use. The dump should say plainly when a block has no touchable point. Taps should only reach what is drawn. The test fixture's parsing and its board click need to follow these rules.

Right now the host prints each block line ending in "touch x y". The point comes from InSight, which always returns some point near the centre, even when every candidate is covered by something in front. HostFixture.Blocks parses that into a plain Vector3. ClickBoard drags at the first listed block's touch. So a block nobody can hit still looks clickable.

I'll make InSight return null when nothing reaches the block, and have the host print "touch none" in that case. On the fixture side, BlockLine.touch becomes a nullable Vector3. Blocks checks whether the word after "touch" is "none" before reading two numbers, since otherwise num(t + 1) would choke on it. ClickBoard then picks the first block whose touch is set rather than index 0. If no block has a touch point, First throws, which is fine: a test that clicks a board with nothing in sight should fail loudly. Separately, Tap refuses targets that aren't drawn, checked before interactability, and prints "not drawn". The AR-detection test should pin that down: while the surface detection popup is up, tapping CenterButtons/PlayButton reports "not drawn".